In the bookrack mini-game, swapping books by tapping doesn't check whether the puzzle is solved, so a correct arrangement reached that way never finishes the game. Also, if a drag ends with no book being held, the shelf layout is left disabled and the books stay out of place.

The first problem is in the tap path. When a second book is picked as the target, the code calls ChangePos and then ReleaseBook, but it never calls CheckFinish. Only OnEndDrag checks for completion today. A player who solves the shelf purely by tapping gets no completion. So I'll call CheckFinish right after ReleaseBook there, matching what the drag path already does.

The second problem is in OnEndDrag. It returns early when operationBook is null, and that return comes before layout.enabled is set back to true. The layout then stays disabled. I'll move the re-enable to the very first line of OnEndDrag so every exit path restores it. Re-enabling it before ChangePos or SetSiblingIndex should be fine, because the layout probably rebuilds later anyway. I'll still need to check that the fallback assignment of t.position isn't overridden in a way that matters.

Tests should cover three things: solving by taps alone triggers completion, a drag with no held book leaves layout enabled, and a normal drag still swaps and checks completion.